The database update steps still run their schema scripts through the old SQL helper, while the rest of persistence uses the shared data helper. The upgrade history should use the same execution path so these scripts behave consistently, including how long a statement may run.

This step adds the nullable decimal(18,4) columns UserDefinedHighThreshold and UserDefinedLowThreshold to Resources. Each ALTER is wrapped in a COL_LENGTH guard and run through SqlHelper.ExecuteSqlScript, with the boolean results ANDed into output. The other history steps use the same helper. Some also read through SqlHelper.ExecuteScalar, ExecuteSqlQuery and ToDbInt32, so the fix has to cover the whole history folder and not just this file. I am moving every call to DataHelper from App.Persistence. Scripts use ExecuteNonQueryWithTimeout, presumably so a long ALTER on a large Resources table is not cut off by a short default command timeout. Reads use ExecuteScalar, ExecuteReader and ToInt32. Each file needs the new using.

The replacement has to return a bool, so the &= accumulation and the early-return checks keep their meaning. The guarded SQL text stays exactly as it is, so rerunning the step still leaves existing columns alone. A test should run this step twice against a database and expect true both times with both columns present and nullable. It should also check that a failing statement still makes the step report false.